The viewer marks a signer's certificate "valid" after checking only its validity dates. A self-signed or otherwise untrusted certificate is reported as valid as long as it has not expired. Certificate status should also depend on whether the certificate chains to a trusted root.

Signing and timestamp dates are also converted to local time using today's UTC offset, not the offset in force at that moment, so dates from the other side of a daylight-saving change are off by an hour.

The tests should pin down both behaviours, including an untrusted signer.

Today the certificate status check looks at two things only. It returns not valid once `DateTime.Now` is past `NotAfter`, or when `NotBefore` falls less than 12 hours before now; otherwise it returns valid. Nothing asks whether the issuer is trusted. I'm adding an `X509Chain().Build(certificate)` call after the date checks. A failed build then gives `CertificateStatusNotValid`, and the existing catch still covers exceptions. I considered loosening the chain policy, for example allowing unknown authorities or skipping revocation, so that the current self-signed test signers would keep passing. That would empty the check of meaning, so the tests have to change instead.

Every signer the tests produce today is self-signed, so with the chain check they would all become not valid. The helper needs a test CA that the chain builder trusts, kept apart from the machine's own store. It will point `XDG_CONFIG_HOME` at a fresh temp folder and put the CA in the Mono Trust store there. An empty CRL goes in the CA folder so revocation can be checked without reaching out anywhere. This probably only works if the variable is set before the first chain is built. `Sign` gains a `trusted` flag right after the expiry argument. When it is true, the signer is issued by "Test CA"; when false, the signer stays self-signed. Every existing call in this test class passes `true`.

That has a visible knock-on effect. The issuer shown for Alice is now "Test CA", not her own name, so the issuer assertion changes. The expired-certificate test keeps `trusted` set to true, so its not-valid result still comes from expiry and not from trust. I'm also adding a self-signed signer with an expiry a year ahead to that test, renamed `ExpiredOrSelfSignedCertificateAndChangedContentAreShownNotValid`. Its dates are fine, so the only reason it can be not valid is the failed chain. That is the case the task is about.

The date handling has a related fault. Both the `Pkcs9SigningTime` path and the timestamp `GenTime` path add `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)`. That is the offset for now, not for when the signature was made. `SigningTime` in the tests is 2 January 2026, so a run in summer in a zone with daylight saving would show it an hour off. The tests never caught this because they compute the same `utcOffset` from `DateTime.Now` once and add it, repeating the bug. I'll switch the viewer to `TimeZone.CurrentTimeZone.ToLocalTime`, which uses the offset for the given instant. The tests will drop the static field and expect `SigningTime.ToLocalTime().ToString()` and `TimeStampTime.ToLocalTime().ToString()`. Both test constants are UTC-kind, so this conversion is well defined. Whether the values from `Pkcs9SigningTime` and `GenTime` arrive tagged as UTC still needs a look, since `ToLocalTime` leaves local-kind values unchanged.

While here, I'm moving the deletion of the temp file that the XML content is written to. Today `File.Delete` only runs when `XMLInfo` parses the content successfully. A non-XML payload, like the plain-text case in `FileThatIsNotSignedOrContentThatIsNotXmlGetsErrorBox`, leaves the file behind. The delete moves into a `finally`, guarded on the path having been obtained.

The tests should pin down four things. The issuer now reads "Test CA". Both date fields match local time for their own instant. A trusted, in-date signer still shows valid while a self-signed one does not. The expired and tampered cases still report not valid.